The Risk add-in no longer builds against the current shared DT libraries. Its startup and shutdown code in RiskApplication also identifies itself as DT_Tools. The build number shown with the version is therefore read from another product's registry area, and the dtools XLL is uninitialized under the wrong product. After startup, the add-in should read "Product Build" from its own machine-wide registry key. It should enable itself using the library's current enabled-state value and shut dtools down as Risk. The project needs to compile cleanly again so releases report the correct build.

At startup, RiskApplication reads "Product Build" from ProductInfo.RootRegistryKey(Product.DT_Tools, l_VersionMajor), falling back to 0 when the value is missing. That number becomes part of the ProductVersion handed to RiskContext. On shutdown, it calls Dtools.UnInitializeXLL(Product.DT_Tools). Both calls name the wrong product, so Risk reports a build number stored under another product and tears down dtools as if it were DT_Tools. I am switching both to Product.Risk, and the initialization side probably needs a matching look so the two calls stay paired. RootRegistryKey now takes an explicit branch. The build number is an install-time value, so RegistryBranch.LocalMachine is the right choice over a per-user branch.

The rest is about following the library's new names. AppEnabledState.Enabled is now FullyEnabled, and the same rename is spreading through ExcelInterface and WhatIfAnalysisRunner, where Disabled becomes FullyDisabled. In this file, only the post-startup assignment needs to change. The unqualified LicenseExpirationNotification reference probably no longer resolves to a single type. I am qualifying it as DT.XLUtil.LicenseExpirationNotification instead of adding an import, because an import could shift other references. The call and its DisplayLicenseManager callback stay the same. The same kind of qualification is happening for ContextMenuController, ReportDestinationType, CellRefFunc and the TimeSeries fit types elsewhere.

The fallback of 0 still covers a missing registry value. It is still worth checking that the installer writes "Product Build" under the Risk key in LocalMachine, or every install will show build 0. A test should check three things: the version is built from the Risk LocalMachine key, the state after startup is FullyEnabled, and shutdown passes Product.Risk to UnInitializeXLL. A full build of the solution is the real check that every renamed or ambiguous reference has been dealt with.